Connector coordinates stored as text such as "24,12,0" are parsed with the machine's regional number settings. On computers set to a locale with a different decimal separator, the values parse wrongly or not at all. Coordinates should read the same on every machine.

When a connector model has a non-blank Coordinate, the code matches it against _xyzRegex and pulls out the x, y and z groups. It parses each group with the plain double.TryParse overload, which uses the current thread culture. Only if all three parse does it build the point, dividing by 12 to turn inches into Revit feet. Under a culture whose decimal separator is a comma, a group like "2.5" may fail to parse, or be read as a different number, depending on the culture's group-separator rules. A failure silently skips the coordinate, and a misread gives a wrong location.

The stored format is fixed and does not depend on the user, so I am passing CultureInfo.InvariantCulture with NumberStyles.Float on all three calls. NumberStyles.Float accepts a leading sign, a decimal point and an exponent but no thousands separators, and that matches what coordinate groups should contain. Changing the thread culture around the call would be broader and easy to leak. A test should run the parse under a comma-decimal culture such as de-DE, with fractional and negative values, and check that the resulting XYZ is unchanged.